On the recent screens list, the "clear all" button does nothing when clicked, and picking an entry in the list does not open that screen. Both should work: clearing should empty the history, and selecting an entry should navigate to it as before.

Right now the view only binds the view model's RecentScreens into the local recentScreenModels collection on the main thread and sets it as the list box's ItemsSource. Nothing ties ClearAllButton to the view model's ClearAllCommand. The SelectionChanged handler that the XAML probably expects is also missing, even though OnItemSelect already holds the logic that forwards only the first newly added BaseScreenParameter. I'll bind the command with ReactiveUI's BindCommand, which needs the ReactiveUI using. The binding is disposed with the same disposables as the collection binding, so it is torn down on deactivation. Other views in the project follow the same pattern.

BindCommand also accepts a null view model, but I guard it with a pattern match, `ViewModel is { } viewModel`. With no view model, the button simply stays unbound. For selection, a one-line RecentScreenListBox_SelectionChanged that delegates to OnItemSelect keeps the filtering rules in one place and avoids duplicating them. The XAML still needs a look to confirm the handler name matches. Tests should check three things: clicking clear-all runs ClearAllCommand, selecting an entry forwards exactly one parameter, and deselecting forwards nothing.